Uploading attachments from the Word add-in has two problems. When a card's new attachment is saved under a name with spaces, an ampersand or non-ASCII letters, the server gets a mangled or truncated name. When the server cannot be reached, an upload can throw out of the add-in instead of failing cleanly. The full file name should arrive intact, and unreachable uploads should report failure and leave the add-in usable.

The fileCreate URL is built by appending "&name=" plus the raw name to the query string. A name like "plan & notes ü.docx" gets split at the ampersand, and the space and the ü also reach the server unescaped. I'll pass the name through Uri.EscapeDataString, which encodes the reserved characters as well as the space and non-ASCII text. Encoding the whole URL afterwards wouldn't help, because the ampersand is legal there and would stay a separator. In both upload paths, the cleanup block that drains the response runs even after the upload has thrown. Its GetResponse call sits outside the catch, so a dead server raises a second, uncaught exception. The bool-returning SendFile also returns true no matter what.

I'll wrap that drain in try/catch in both methods and log the message, plus the stack trace when config.IsLog is set. The bool overload will return a result variable set to false on failure. The string overload, which already reads the response once, will only log. Disconnect should still run afterwards. The tests should pin down two things. An attachment saved as "plan & notes ü.docx" must appear on the card under exactly that name. And with the URL pointing at a closed local port, SendFile must return false and the string overload must return "ERROR".